Starting a new chat while a turn is still streaming can leave the chat client stuck showing the "stopping previous" status with sending disabled. This happens when the previous turn finishes at about the same moment the stop request arrives. The stop request can raise the flag after the finishing turn has already reset it, and nothing clears it afterwards. The stopping flag and its status text must always be cleared once the previous turn has actually ended, whatever the timing, so the user can send again.

Right now RunTurn's finally block sets IsStreaming to false, then clears IsStoppingPrevious and CurrentStatus outside any lock, and only then takes _turnLock to null out _runningTurn. StopForNewChat reads _runningTurn under _turnLock, releases the lock, and then sets IsStoppingPrevious = true and CurrentStatus = StoppingPreviousStatus. That leaves a window. StopForNewChat can read a non-null turn whose finally has already reset the flag, then set the flag to true after the reset. Nothing clears it again. CanSend stays blocked, and CaptureTurnStatus stops updating the status.

I want the flag write and the running-turn check to be one step with respect to the cleanup. I'll move the reset of IsStoppingPrevious and CurrentStatus inside the existing _turnLock block in the finally, next to the _runningTurn clear. In StopForNewChat, I'll set the flag and status while still holding the lock in which _runningTurn is read. Now either StopForNewChat sees null and returns without touching the flag, or it sets the flag before the cleanup's critical section, and the cleanup then clears it. I'll extend the _turnLock doc comment to say it also guards IsStoppingPrevious. I'm reusing the existing lock rather than adding a separate one or a compare-and-set, because the invariant links the flag to _runningTurn itself. RaiseTurnState and running.Cancel() stay outside the lock so handlers don't run while it is held.

I should check that nothing else writes IsStoppingPrevious without the lock. A test should interleave a turn completing with StopForNewChat and assert that afterwards IsStoppingPrevious is false, CurrentStatus is empty and CanSend is true.